Moving selected ListView items up or down fails when the selection already sits at the top or bottom edge. The move tries to insert an item out of range. The wanted behaviour is that such a move does nothing and leaves the items where they are.

Today `Move` takes the selected indices and a direction, wraps the work in `BeginUpdate`, and shifts each item by `direction`. The summary on `MoveSelectedUp` already admits the flaw: when any selected item is at index 0 and moving up, or at the last index and moving down, the target position falls outside `listView.Items`. The insert then goes out of range. Clamping each item on its own would break the relative order of a multi-selection, and it could also make items collide. So I reject the whole move if any index plus `direction` is below 0 or at or above `Items.Count`. The user then sees nothing happen, which is consistent behaviour.

The check has to come before `BeginUpdate`. Returning early there means `EndUpdate` never needs calling. If `indices` is a lazy sequence, it is enumerated twice. That is probably fine for a selection-index list, but it is worth a look. I also update the doc comment.

Tests should cover these cases:
- a selection containing the first item, moved up, is unchanged and raises no exception
- a selection containing the last item, moved down, is unchanged
- a mid-list multi-selection still moves